The coroutines Strt, start, Star and Std in itemdatabase each carry a one-line comment of opaque numbers (token, RID, RVA, offset) that tells a reader nothing about the code. They clutter the class and should go, leaving only comments that explain behaviour.

Above each of the four coroutines in this part of the partial itemdatabase class there is a numeric annotation with no meaning for anyone reading or maintaining the code. Nothing reads these numbers, and they would not stay accurate as the code changes. The comment that does help is the one inside Strt about the tropical flag deciding the terrain treatment, and it stays. The other part of itemdatabase gets the same cleanup for its fields, so after this change the class as a whole should have no such annotations.

I am only deleting the lines. I considered replacing each one with a summary comment, but I don't understand these coroutines well enough yet to describe them accurately. The names Strt, start, Star and Std are unclear. They may be started by string name somewhere, so I am leaving them and their bodies untouched. That needs a look before anyone renames them. There is no behaviour to test. The file should compile as before, and a search should find none of these annotations left in this file.